Several gradient buttons misbehave. Reversing a gradient does not mirror it: stops keep their colours but take the position list in reverse order, so unevenly spaced stops land in the wrong places. When two stops share a position, only the first one's colour survives. The sort-stops button sorts the stops and then turns the fill into a solid colour, which nobody asked for. Selecting a slide thumbnail instead of shapes is not reported as "no shape selected". Reversal should mirror each stop to 1 − p, sorting should keep the gradient, and shared positions must keep both stops.

The reverse handler, Button78_Click, reads each stop's colour, position, transparency and brightness into an array, sorts the position list, and copies rows into sorted slots by matching positions with exact float equality. It then reads the positions back in ascending order and writes that list in reverse onto the same stop indices. For green at 0.1, blue at 0.4 and red at 0.7, the result is red, blue and green in those same places. That only looks like a mirror when the spacing is symmetric. A real mirror sends each position p to 1 − p, which gives green at 0.9, blue at 0.6 and red at 0.3. I want that behaviour, and the comments should describe it.

The matching loop has a second fault. It breaks at the first row whose position equals the sorted value. With two stops at 0.5, both sorted slots match the same row, so that row is copied twice and the other colour is lost. I considered matching by index or sorting the row indices directly. The smaller fix fits the existing loop better: once a row is taken, I set its position to −1. Real positions lie between 0 and 1, so a taken row never matches again, and the next equal slot falls through to the other row. The same matching pattern appears in the sort-stops code and in the other reverse implementation, so the −1 marker has to go into every copy of it: the shape-fill branch, the text-fill branch and the per-child branches.

The sort-stops handler (button145) ends each branch by setting ForeColor.RGB to the first stop's colour and calling Solid(). That throws away the sort it has just done. I am removing those two lines in each branch so the fill stays a gradient with its stops in position order.

On selection, both reverse implementations treat only ppSelectionNone as empty. With a slide selected in the thumbnail pane, the selection type is ppSelectionSlides, and the code goes on as if shapes were selected. I am adding that case to the condition, so the same prompt, "请选择一个渐变形状", appears. The fill-colour button (button98) should give its own prompt, "请选择一个纯色或渐变形状", in that case. Its handler probably needs the same extra condition, and I still need to check it.

For tests, the reverse test should add a rectangle with red at 0, green at 0.5 and blue at 0.5, selected with the other two shapes. After the click it should read red at 1 with green and blue still at 0.5. That one case checks both the mirroring and the shared position. The existing expectation becomes the mirrored array. The Ctrl-click, which applies the change to the text fill, should still leave the text box's font fill alone on a plain click and reverse it on Ctrl-click. A slide selection followed by a click should produce exactly one message with the prompt text. The sort test is renamed to say it sorts by position. It asserts that the fill type stays msoFillGradient, that the stops come back reordered, and that the font fill is untouched until Ctrl-click.

Button191 should also be pinned down, because nearby code may change with this work. With only two shapes selected, the last one keeps its blue. A slide selection shows no message. Clearing the selection still gives the message starting "支持的情形有：".